The age text shows times like 59.6 seconds as "60s". An hour short by a fraction reads "59m 60s", which looks broken in tab texts and the tray tooltip. Seconds should count down by whole seconds, so that 59.6 shows "59s" and 3599.6 shows "59m 59s". The example in the code comments should match the new behaviour too.

secondsToAge floors days, hours and minutes, but it keeps the seconds remainder as a fraction. The "00" format then rounds that fraction. So any remainder from 59.5 up to 60 prints as "60s", next to a minute count that was already floored. I could round before splitting into units instead. But that would show 3599.6 as "01h 00m 00s" when the time is still under an hour, and a countdown shouldn't jump ahead. Flooring the seconds, like the other units, keeps every field consistent and always under its limit.

The input is a remaining-time value. Flooring 7.2 still gives "07s", and 3725 and 120 stay as they are, so the existing expectations hold. I'll also fix the comments: 90061.4 becomes 1 second, and 59.6 now gives "59s". Tests should pin down 59.6 → "59s" and 3599.6 → "59m 59s". The second case catches the carry into the minutes that used to break.